Two helpers carry redundant temporaries. The clamp normalizer stores its clamped value in a local only to return it, and the face-matcher row parser copies `line` into `rawRow` before using it. Remove these pass-through variables to make the code easier to read, with no change in behavior.

The normalizer rounds the value to two places and clamps it between 0.35 and 0.75. It puts that result in `clamped` and returns it on the next line. In the face-matcher parsing loop, `rawRow` is assigned from `line` and used only once, as the raw-row argument to the `ParsedFaceMatcherRow` constructor. Neither local adds meaning or gets reused. They are leftover indirection. I'll return the `Math.Clamp(Math.Round(value, 2), 0.35, 0.75)` expression directly and pass `line` straight into the constructor. `debugSummary` stays, since it names a joined string rather than echoing an existing variable.

Nothing changes semantically. The early return of 0.5 is untouched, and so are the rounding precision, the bounds, and the order of arguments to the constructor. No other code should need updating. Existing tests for the clamp limits, and for parsed rows keeping the original line text, should keep passing unchanged.